When a terminal is set to reprint-order option 2, reprinting an order that was already sent to the kitchen should require a staff member to authorize it first. Cancelling the authorization must stop the reprint and leave no log entry. A successful authorization should allow the reprint and record which staff member approved it, so that kitchen reprints can be audited.

The test I'm writing exercises `manager.ReprintOrder(detail, resultText)` with the `RePrintOrderDetail` permission granted, a password set on staff, and `RePrintOrderOption = 2` on `ComputerName`. I still need to check how `ReprintOrder` handles that option today. It probably either reprints without prompting or does not pass the authorizing staff into the log. The wanted behaviour is that the `frmPOSAuthorize` dialog appears. Cancel should make the call return False and write nothing containing "ReprintOrder" to the log. Entering staff code S1 with password "pw" and pressing OK should make it return True and log a line containing "AuthorizeStaffID=" followed by `FrontDatabase.StaffID`.

In the production code I need to branch on option 2, show the authorize form, and return early when it is cancelled, before any printing or logging. On success I carry the authorizer's ID into the log entry. The test calls `LoadFrontState()` after changing the settings, so the option is probably read into cached front state, and I should read it from there rather than querying the database again.

The test pins down three things: the return value for each answer, that no log line containing "ReprintOrder" is written on cancel, and that the AuthorizeStaffID appears once authorization succeeds. I set up the order as `SendToKitchen` so that a reprint applies to it.